The main toolbar has a NotifySetup button, but NotifySetup has no form, so the button does nothing useful or fails when clicked. It should no longer show. Every other toolbar button must keep its position, because code elsewhere looks buttons up by their tbButtons index.

Today the toolbar is built from a string array. Each "-" entry becomes a ToolStripSeparator, and every other entry becomes a ToolStripButton named after an action. A button's place in that array is its tbButtons value, so I can't just drop "NotifySetup" from the list. Doing that would shift Security, Runbook, AutoWizard, Execute, DiagramView, SaveLayout and Help down by one, and any code that looks them up by position would get the wrong button. Renumbering every tbButtons value is a wider change than this needs.

Instead I'll turn that entry into an empty string. The loop will treat an empty string like a separator, but give it Visible set to false so it still fills its index and shows nothing. Real "-" separators stay visible. I'll add a comment explaining that the empty entry is a placeholder, so nobody "tidies" it away later. A test should check that no item is shown for NotifySetup and that Execute and the buttons after it still sit at their old indexes and trigger the right actions.